The discounted fee label keeps showing an old result when the standard fee becomes zero or the discount input can no longer be used. Users then see a discounted amount that does not match the current inputs. In those cases the label should be blank.

Right now the handler reads the standard fee back from biaozhunshoufei_label's text and parses it into b1. If b1 is zero, it returns early without touching zhekoushoufei_label. The product b1 * value, rounded to 6 places, is written only when the guarding condition on the discount passes, probably a successful parse of the discount input. When that condition fails, nothing is written either. In both paths the label keeps whatever was computed last, and that stale number is the bug.

The simplest consistent rule is that the label shows a result only when one was computed. So I set zhekoushoufei_label.Content to null in the zero-fee branch and in a new else branch on the discount condition. I still need to check whether the catch block, reached for example when the standard-fee label is empty, clears the label as well. If it does not, it has the same staleness problem. A test should compute a value, then set the fee to zero and expect an empty label, then make the discount invalid and expect an empty label again.